In the model (frmModelo) quota list, adding a quota after removing one from the middle can give the new quota a letter that is already in use. For example: add A, B and C, remove B, then add again. The new quota must get a letter that no remaining quota has, so the list ends up as A, C, D. Duplicate quota letters make the model's dimensions ambiguous and unreliable.

The quota letters live in the "id" column of myDt_Cotas, which SimpleButton_Adicionar_Click fills. My guess is that the letter comes from the current row count. After one of three rows is removed, the count gives "C" again, which collides with the existing C. I'll confirm that in the form before touching it. The fix belongs in the add handler. The next letter should follow the highest letter already present, or otherwise be one that no row uses. I prefer going past the highest letter to refilling the gap at B. Reusing B would silently rename a quota the user just deleted, and anything that still refers to the old B could pick up the new one. So the expected result after the remove-and-add sequence is A, C, D. I still need to decide what happens after Z and with an empty table. An empty table should simply start at A.

The test drives the real form through reflection. It calls the private add and remove click handlers and sets FocusedRowHandle on gridView_Cota to 1, so the remove handler deletes the middle row. It then reads the ids straight from myDt_Cotas. The test should pin down the exact order and values, A, C, D. That catches both a duplicate C and a reused B. It needs System.Linq and the Qualidade.Modelos namespace.